The block palette and the sheet-set panel each build the same side-panel frame by hand: a dim, wrapping note line at the top, then a compact list that fills the rest. Only the sheet-set panel adds a button in between. Keeping two copies means the panels can drift apart in look and behaviour. They should share one frame so their layout stays identical and any future side panel can reuse it.

Right now the BlockPalette constructor creates the info TextBlock (dim foreground, font size 11, margin 6,4,6,6, wrapping), docks it to the top, then adds a ListBox named "bp_list" passed through DlgUi.Compact. SheetSetPanel repeats the same info block, docks its "Tập bản vẽ…" button to the top, and then adds its own compact "ss_list". The only real differences are the list name and the optional control between the note and the list. I plan to pull the shared construction into a static helper on BlockPalette. It takes the target DockPanel, the list name and an optional top control, and returns the info and list so each panel can still assign its own fields and hook up its DoubleTapped handler. That avoids a base class, which would be heavier than two panels need.

Order matters in a DockPanel. The note has to be added first, then the top control, and the list last so it fills the remaining space. A null top control must simply be skipped, which is the BlockPalette case. SheetSetPanel sets the button's name, margin and click handler before calling the helper, and the helper then docks it. A check should confirm that both panels still expose "bp_list"/"ss_list" and "ss_cmd", that the children stay in the same order, and that double-tapping still inserts a block or opens a sheet.